Calling GetMultiInfo with a different set of friend ids hands back the cached response from an earlier call, so callers get account info for the wrong friends. The cache should only be reused when the same ids are requested again, and otherwise a fresh request should be made.

Right now GetMultiInfo in QQPlatformInfo returns the stored multiInfo whenever it is non-empty and update is false. It never looks at the ids argument. So once any batch has been fetched, every later call with other ids gets that first batch's data back unless the caller passes update. The cache key is simply missing. Forcing callers to pass update everywhere would throw away the caching altogether.

I'll keep a second field next to multiInfo that holds the ids the cached result belongs to. The early return then also requires ids to equal that field. I set the field when the request is built, at the same point paramDic["ids"] is assigned. The comparison is a plain string equality, so the same ids in a different order count as a miss. That is acceptable. A test should check three things: a repeat call with identical ids returns the cache, a call with different ids triggers a new request, and update still forces a refresh.